Opening the transfer link screen with a CurrencyId that is missing from the local Realm database crashes with a null reference when it reads the currency name. It should open normally instead, keep the default symbol, and still show the link.

RealPrepare calls realm.Find<CurrencyDbRealm> with parameter.CurrencyId and then reads Curr.Name and Curr.Symbol directly. Find returns null when no record has that key. That happens when the currency list has not been synced yet or the id is stale, and the dereference then throws. It throws before Link = parameter.Link runs, so preparation fails completely. The doc comment even describes this throw as current behaviour.

The smallest fix is to assign Currency and _symbol only when Curr is not null. Otherwise both keep whatever values they already hold, and the link is still set. I would rather not throw a clearer exception or add a fallback lookup, because the screen can work without the currency name. I'll update the doc comment to say the default symbol is kept. A test should pass an unknown CurrencyId and check that no exception is thrown, that _symbol keeps its default, and that Link is set.